When the app zone browser points at a local page, such as the built-in not-found page, the URL check replaces it with the not-found page anyway. Closing the form while a local page is shown also remembers that local path as the place to return to. Local pages should load as they are, only web addresses should be remembered on close, and an unexpected error during the download space check should not escape.

CheckURL casts the result of WebRequest.Create straight to HttpWebRequest. For a file URL, Create does not return an HttpWebRequest, so the cast throws. The catch-all then swaps strURL for the local not-found page, even when the local page was fine. I want to use an as-cast and return early when the result is null. Then only HTTP URLs get the HEAD probe with the 10000 ms timeout, and everything else is left untouched. I'm not simply catching InvalidCastException, because that would hide the intent, and real HTTP failures should still fall through to the not-found page as before. The summary comment needs updating to say that non-HTTP URLs pass through.

In frmurAppZoneMain_FormClosing, the current URL is saved whenever it is non-null. I'll also require that Url.IsFile is false, so a local page is never stored as the path to reopen next time. In the block that ends with the DownLoadNotEnoughSpace message, an exception the block does not already deal with probably escapes. I'll add a general catch that ignores it.

Tests should cover several cases. A file URL to the not-found page should come back unchanged from CheckURL. An unreachable HTTP URL should still become the not-found page. Closing on a local page should store nothing.